Under Mono, focus entering or leaving a DataGridCellTips grid that has no data source breaks. This happens, for example, when leaving the emptied results grid to open another tab. Such grids should take and lose focus without trouble, and bound grids should behave as they do now.

DataGridCellTips inherits from DataGrid and currently leaves OnEnter and OnLeave alone, so the base versions always run. On Mono, the grid's enter handling starts an edit of the current cell, and its leave handling ends the edit of its list. An unbound grid has neither, which is probably why switching tabs after the results are reset misbehaves. I plan to override both methods and call MyBase only when DataSource IsNot Nothing. Bound grids keep the full base behaviour, and unbound ones skip it. Trying to patch the edit logic itself is an option, but that code belongs to Mono, and gating the base call is the smallest fix. The price is that the Enter and Leave events are probably not raised for an unbound grid. That needs a check for handlers that rely on them.

I'll add a doc comment explaining the reason. A test should focus the results grid, reset it to empty, focus it again, and then change the tab. It should assert that the selected tab text is "Name of Material Index".